The batch hole edit has two problems. First, when post-write verification downgrades every item in an assembly scope, that scope's component documents drop out of the changed-documents list, so a rollback can leave edits stranded in those components. Second, when no explicit target list is given and several discovered targets share a seed feature name, the same name gets processed more than once. Every written scope should stay listed for rollback, and each seed name should be handled once.

ChangedDocuments is built at the very end from `scoped`, keeping scopes where any run's `Item.Success` is true. But the verification loop over `scoped` runs before that and can rewrite rows, turning successes into failures. If every item in a scope is downgraded, the scope no longer qualifies, even though its writes really landed in the component document with its own undo stack. A rollback then restores the top document but not the component. I'll take a snapshot of the scopes with a successful run before the verification loop and pass that list to `AssemblyEditScope.ComponentDocumentsOf`. I'm materialising it with ToList, because a lazy query would still be evaluated after the rewrites. A test should downgrade every item in one scope during verification and check that the scope's component documents still appear in ChangedDocuments.

In the no-explicit-list branch, all name-filtered targets from `inventory.Targets` are fed to `BatchSteps.UntilStopped`. Duplicate seed names produce repeated work and results under one name. A lookup `targetBySeedName` is already available there, probably holding the first target per seed name. So I'll keep a target only if it has no entry or is that exact first instance, using ReferenceEquals rather than a fresh dedup. That keeps the same target the explicit-list path would resolve to. A test should give two targets sharing a seed name and expect one result for that name.